When the field types are loaded, every field type from the filtered query becomes a new child node, even if that field type is already in the data set. Reloading then leaves duplicate field type nodes. Each field type should appear once, and a reload should refresh the existing node.

Right now the loop over objFieldTypeDao.GetFilteredFieldTypes creates a fresh DSFieldType with FFNode.CreateNode for every record. It adds that node with AddChild and then calls LoadFromDataObject, and it never checks whether a node with that DSN is already a child. If the load runs a second time, or something earlier has already placed a field type here, the list ends up holding two nodes for one DSN. Lookups by DSN may then hit either node, and the data is duplicated.

My plan is to look the node up first with GetDataNode(objFieldType.DSN, false, false). I only create and add a node when that returns null. In both cases LoadFromDataObject runs, so an existing node gets its values refreshed instead of being replaced, and anything that holds a reference to it stays valid. I still need to confirm that those two false arguments do a plain lookup and do not trigger a lazy load or create anything. The option loading below this loop probably has the same problem and needs a look. A test should call the load twice and check that there is one node per DSN and that the values are updated.